Status requests for the second Hail protocol variant use their own names for the four reply parts: battery level, sensors, signal strength and device version. Our reply-part flags only have the current names, so those target and host requests cannot ask for all four parts using the variant's own terms.

The [Flags] enum has four base reply parts: BatteryLevel, Sensors, SignalStrength and DeviceVersion. It already carries aliases for them, such as BatteryAndStatus, VersionAndDateTime, IncludeApplicationVersion and IncludeCommunicationStatus. The other protocol variant's target and host status requests want all four parts, but under different names. I could add a separate enum for that variant. That would split the reply-part handling and force conversions wherever replies are parsed. So I'll follow the existing pattern and add aliases that map to the same four values. That means the last current member needs a trailing comma, and I'll add a comment explaining why these names exist.

One edge case follows from this. Because the aliases share values with the base members, ToString and Enum.GetName may return any name for a given value. Nothing should rely on those names round-tripping. The target and host status request code still needs updating to use the new names.

A test should check that each alias equals its base member, and that OR-ing the eight new names gives the same mask as OR-ing the four base flags.